Two things go wrong when editing table cells. In the two loops that walk the tab's main grid children, removing a child can make the same pass check the wrong element, or an index that no longer exists. And after a cell is resized, the font size saved in the text model does not follow the font size the box actually shows, so saved and displayed sizes disagree.

Both loops over tabMainGrid.Children do the same thing. A first branch may remove a child and step i back with i--. Then a separate if tests Children[i] for RichTextBox on the same pass. After the decrement, that index points at the previous element, which was already handled. If i was 0 it is now -1, which probably throws. Making the RichTextBox test an else-if means an element is handled by only one branch per pass, and the index is never read after the decrement. This assumes the first branch never matches a RichTextBox, which I still need to confirm. I make the same edit in both loops. A test should remove the first child and check that nothing is skipped or handled twice.

In the cell-resize code, rtb.FontSize gets height, but nowTextmodel.FontSize is worked out again from setTableCellSizeModel.CellSize with a 96-to-72 conversion. That does not have to match height. Deriving it as Math.Floor(height / FontSizeScale) keeps the model tied to the value just applied. A test should check that the stored string equals the font size divided by FontSizeScale, rounded down.